Mission condition types are spelled through several separate enums across the codebase. The built-in mission script, the mission manager and the result screen each name the same conditions differently. Nothing ties those names to the same numbers, so the result panel can read the wrong saved counter, or none at all, for a mission the script defined. Players would then see wrong or zero progress. There should be one condition-type vocabulary that all three places share, so each mission's progress on the result panel comes from the counter that matches its goal.

The result panel switches on missionInfo.mCondition.mType, casting members of eMissionExecutionConditionType to short, and reads a PlayerPrefs counter for each case, from mBossSuccessCount through mCompleted. The missions themselves are built in ReadScriptMissionInfo with KIND_MISSION_GOAL values, and MissionManager switches on EMissionConditionType with eMC_ names. These are three enums for one field. A case label here only matches if its short value happens to equal the value the script stored, and nothing I can rely on makes that true. When no case matches, temp probably keeps its starting value and the panel shows 0%, as the comment above the switch hints.

I want one enum that every producer and consumer of mCondition.mType uses. EMissionConditionType already exists and is what MissionManager switches on, so it is the natural choice. I will give its members a consistent eMCT_ prefix and point the script, the manager and this panel at it. The other option is to keep the local enums and pin their numeric values to match. That would leave three names per condition and invite the same drift the next time someone adds one.

In this file the job is mapping each old member onto its new counterpart, and a few mappings take judgement. BOSS_SUCCESS becomes eMCT_BossKill, which is what the script now stores for the boss missions. DISTANCE_RUN becomes eMCT_TotalDistance, matching the 500 and 1000 metre missions. ONE_GAME_PLAY goes to eMCT_TotalPlayCnt, not eMCT_PlayCnt, because the key it reads is mTotalPlayCnt. TOTAL_MONEY maps to eMCT_Gold, USE_CASH to eMCT_Cash, ALICE_ATTACK to eMCT_AliceNum, FRIEND_KILL to eMCT_FriendNum and TOTAL_SUCCESS to eMCT_Completed. The five item cases map one to one. The PlayerPrefs keys stay exactly as they are, so players' saved counters keep working.

The enum definition itself has to grow the new members. Every remaining reference to KIND_MISSION_GOAL, eMissionExecutionConditionType and the old eMC_ names needs a look so nothing still compiles against a stale name. The same cleanup applies to mission and award types, where the script moves to EMissionType and EAwardType. The panel's case labels must stay distinct once they share one enum. The compiler will reject duplicates, but it is worth checking that no two new members end up with the same value.

A test should load the script missions and check that each one, shown on the result panel, reads the intended counter. The boss missions should use mBossSuccessCount, the distance missions mDistanceCount, and an unknown condition type should still fall through to 0%. It should also check that the values the script writes are ones this switch actually handles.